The reported physical memory capacity is wrong on most current machines. Each module's capacity comes back in bytes, and any module of 4 GB or more does not fit the type used to read and sum it. Parsing then fails and the whole total comes out as 0. Callers should get the true total of installed RAM, however large the modules are.

The memory query walks the results of `searcher.Get()` and adds each module's `Capacity` property into an `int capacity` via `int.Parse`. The static `PhisicalMemoryCapacity` field and the public `GetPhisicalMemoryCapacity()` are both `int` too. Capacity is in bytes, so a single 4 GB stick (4294967296) is already past `int.MaxValue`. `int.Parse` throws, and as the existing comment notes, the catch resets the whole total to 0 rather than skipping that one module. Catching or clamping would only hide the failure. The real cause is the width of the type, so I widen the parse, the local accumulator, the static field and the getter's return type to `long`. I also rewrite the comment so it states that the value is read as a long, not that it is dropped.

Changing the public return type of `GetPhisicalMemoryCapacity` means every caller still needs a look. Anything that stores the result in an `int`, or that concatenates it into a hardware string, has to accept a `long`. Summing 64-bit values leaves huge headroom, so overflow of the total is no longer a practical concern. A test should feed a single module of 4294967296 bytes and confirm the total is exactly that. It should also feed several large modules, such as two of 8 GB each, and check that the total is their exact sum rather than 0.